The battle map's core types have names like T1047A14 (a grid cell) and TA41 (a fighting unit) that say nothing about what they are. Code and tests that use cells and units are hard to read and review. These types need descriptive names, and every use needs to follow.

T1047A14 holds a cell's row and column bytes and its float coordinates, and it has an occupant field of type TA41. The map's Cells array holds it, and GetCell, FindNearestFreeCell and the pathfinding distance functions return it or take it in. TA41 is the unit that occupies a cell and that skills hit. I'm renaming them to FightGrid and AI_FightUnit. Renaming only the types, and leaving the fields and methods such as F528C, P8CD8 and M480E alone, keeps the change mechanical, with no change in behaviour. Wrapping the types in aliases would leave two names in circulation.

Every reference has to move in the same change or the build breaks: BoxTarget, EffectTarget, SkillRangeInfo, the projectile code (where TCD84 and TCDBD also get readable names), and the BattleMapTests test that calls map.Get and FindNextCell with out parameters for enemy and ally. The test must still show that FindNextCell from (5,6) toward (10,6) returns map.Get(6,6) with behind false. That proves the rename left behaviour untouched.